The formatter classes for ActionTypeEnum break the naming pattern that every other enum formatter follows. HandlerEnum is served by HandlerEnumFormatter and MobileTypeEnum by MobileTypeEnumFormatter. ActionTypeEnum, though, is served by ActionTypeFormatter and NullableActionTypeFormatter, and the doc comment on the non-nullable one even calls the type "ActionType". This makes the formatters harder to find by searching for the enum name, and it invites mistakes when registrations are written by hand. The ActionTypeEnum formatters should be named consistently with the rest.

Right now the registration block in the ZeroFormatter namespace registers ActionTypeFormatter for global::ActionTypeEnum and NullableActionTypeFormatter for global::ActionTypeEnum?. The neighbouring registrations follow a plain rule: the formatter name is the enum name plus "Formatter", with "Nullable" in front for the optional form. HandlerEnumFormatter and MobileTypeEnumFormatter follow it, and so do the UIStretch_Style and UITextList_Style pairs. The ActionType pair is the outlier, and its summary comment ("Stores an ActionType...") uses the wrong type name as well.

I'm renaming the two classes in DynamicObjectSegments to ActionTypeEnumFormatter and NullableActionTypeEnumFormatter, along with their constructors, and fixing the summary to say ActionTypeEnum. Then the two Register calls here have to point at the new names. I could instead keep the old names as thin subclasses or aliases for compatibility. These are generated-style segment formatters that are probably only referenced from this registration block, so a clean rename is simpler. I still need to search the project for any other references to ActionTypeFormatter or NullableActionTypeFormatter before I finish, because a missed one would be a compile error.

Behaviour should not change at all. The enum is still stored as a four-byte integer with a fixed length of 4, and the nullable form still uses five bytes with the flag first. A quick test should round-trip an ActionTypeEnum value, plus a nullable one both with and without a value, through the default resolver. It should also check that the serialized lengths are still 4 and 5 bytes, which confirms the renamed formatters are the ones registered.